The command-editing code in the repair tools is hard to read because several names say the wrong thing. The error label under each command's hex text box has a mis-cased name, the handler that reacts to edits in that text box is named as if it belonged to a label, and when scripts are saved a variable called "address" actually holds each command's byte count. Please give these clear, correct names so the save and validation code reads as it works. Nothing should change for users: the same messages, highlighting and saved file contents are expected.

In the save path the code walks the children of cmdsPanel and writes a four-byte header entry for each CmdControl: two bytes for cmdPointer (high byte, then low byte) and two bytes for a value stored in a local called address. That value is never an address. It is the size of the command's data, either si.CMDs[...].Data.Count or the length of the byte array parsed from textBox_CmdHex. It is then added to cmdPointer so the next entry's offset follows on. The real offset is cmdPointer, and the second field is a length. Calling it address makes the header layout read as two pointers.

The command control has similar naming slips. Its error label is label_CmdHExError, with an odd capital E. The method that validates the hex text on every edit is label_CmdHex_TextChanged, even though TextChanged belongs to the text box, and the rest of the code refers to that text box as textBox_CmdHex. This file also sets that label's text to "Not enough bytes!" when the offsets in the header go past bytescmds.Count. So the odd spelling appears in more than one file.

I'll rename address to length everywhere it appears in the save method. That covers the one declaration, the reset before each loop, and the three loops that build headers. I'll also rename the label to label_CmdHexError and the handler to textBox_CmdHex_TextChanged. I considered fixing only the spelling and leaving the handler name alone, but the handler name is the one that misleads a reader about which element raises the event. The usual control_Event form, matched to the text box's name, is the clearer choice. I'm keeping the local variable instead of inlining the expression, because it is used three times per iteration (high byte, low byte, and the pointer increment).

The other places that need updating are not in the C# shown. The label's name is probably declared with x:Name in the control's XAML, and the generated field has to match, or every reference to label_CmdHexError fails to compile. The TextChanged attribute on the text box has to point to the new handler name. A mismatch there should also fail the build rather than silently drop validation, but I still need to check the markup and search for any other references to the old names. The handler's guard that returns early while label_CmdHexError is still null during InitializeComponent has to use the new name, or it stops protecting the first TextChanged call.

For edge cases, the arithmetic must stay exactly as it is. The high byte is still (value & 0xFF00) >> 8, the low byte is still value & 0x00FF, and cmdPointer still grows by the same amount, so each header entry is byte-for-byte what it was before. The renames should not change evaluation order or touch the padding loop that fills bytesheader up to 16 * 39 - 2. The error paths keep the same text and Brushes.Tomato background, and the success path keeps resetting the label to empty with a transparent background.

A test should fix the saved output. Build a script with several commands of known sizes, save it, and check that each header entry is the running offset followed by that command's length, both big-endian, with each offset equal to the sum of the lengths before it. A UI-level check should confirm that typing into the hex box still runs validation: a short input shows "Not enough bytes!", a bad checksum shows the CRC message and the update button, and valid input clears the label. That proves the renamed handler is still wired to the event.